In maskedTextBox1_KeyPress, the variables that hold the result of splitting the caret position into octet and offset are called num2 and iItem. Those names say nothing about what the values mean, so the dot-jump logic is hard to follow. I want them renamed to match their roles, with behaviour unchanged.

When a '.' is typed, the handler reads SelectionStart and calls Math.DivRem(iPos, 4, out iItem). The quotient goes into num2 and is the octet. The remainder goes into iItem and is the offset within that octet. The outer switch checks the remainder: cases 1 to 3 lead to an inner switch on the quotient, which sets the caret, for example octet 0 goes to 4. The comments already call these "octet" and "offset", but the variable names don't. A reader has to work out that num2 is the octet and iItem the offset. I'll rename them to iOctet and iOffset, keeping the i prefix that iPos already uses.

This is a pure rename. The arithmetic, the cases and the jump targets all stay as they are, and so do the comments, which now match the code directly. Both names are local to this handler, so no other code needs touching. A quick check should confirm unchanged behaviour: caret 5 still jumps to 8, offset 0 leaves the caret where it is, and so does the last octet.